The danger flows in the tests (hospital check-in, ad-based check-out, death, ad-based revive) only check game state: the player's state, panels, life and music. They do not check that the rewarded ads fire or that the analytics events go out with the right friendship payload. Those checks are currently scattered across other test classes, in long scenario tests that rebuild the same situations from scratch and are easy to break. The wanted outcome is for each danger test to also check the ad and analytics side effects of the step it already drives. The duplicated scenarios elsewhere can then go away.

The danger tests already walk the player through the real sequences. A bite sends the player to hospital, then CheckOutByAd is clicked. Later the player dies with friendship at 50, then ReviveByAd is clicked. For all that, the tests throw away the output of the ad clicks and only look at state afterward. Meanwhile ServicesTests has HospitalAndReviveVideosReachTheirRewards and PartsTests has DangerAndRewardEventsCarryFriendship. Both rebuild the hospital and death situations by hand, through save-data tweaks, LastExitTime edits, restarts and seeded randomness, just to check the "[ad] rewarded show (...)" lines and the analytics events. That is duplicated setup, and fragile.

I'll fold those checks into the danger tests. In the hospital test, I'll check for "[analytics] checkInHospital {currentFriendShip=0}" in the output of the attack run. I'll then capture the output of the CheckOutByAd run and check it for "[ad] rewarded show (Hospital Android)" and "[analytics] checkOutHospital {currentFriendShip=0}". Friendship is zero there, so the payload should say 0. In the death test, play.Output after the wait should contain "[analytics] death {currentFriendShip=50}". I'll capture the revive run and check it for "[ad] rewarded show (Revive Android)" and "[analytics] revive {currentFriendShip=50}". The existing assertion of a friendship of 0.5f after revive fits that 50.

I'll also move the check that Game music is playing after revive, which only the removed ServicesTests case covered, so that coverage isn't lost. The getRewardItem {itemName=AidKit} check from the PartsTests scenario goes into the aid-kit test in ServicesTests, right after the rewarded "Items" show. Once those are in place, I can delete both scenario tests. One thing to keep in mind is that the outputs must be captured per step, so that an event from an earlier step can't satisfy a later assertion. The death check uses play.Output, so it only shows that the event appeared at some point during the test. Within that test, the death event can only come from the death just driven.